A test in Game.Tests loops over a fixed list of player prefab names. It does not yet include the KamePlayer, Keeru, Kuririn and Kyabe characters, so regressions in them go unnoticed. The list should cover those four as well, alongside the existing characters.

The test walks a hard-coded array of character names, from "Goku" and "GokuPlayer" through "Zamasu", with "GokuPlayerAnimator1" last. For each name it calls EngineLoop.Reset(), stages a player with Stage(out _), and collects problems into a failures list. KamePlayer, Keeru, Kuririn and Kyabe are not in the array, so the test never exercises them. In another test, the typed animator list is also gaining KamePlayerAnimator and KyabePlayerAnimatorNew, so those characters are being brought under test more broadly.

I'll add the four names to the existing array, before "GokuPlayerAnimator1", rather than write a separate test. That way they share the same reset and staging path and report through the same failures list. The names need to match whatever the loop body resolves by name, and "Keeru" and "Kuririn" especially should be checked against the project before I rely on them. Each new name should either pass the test's checks or show up as a clear entry in failures.